The T-SQL natural qualified join node does not build, so nothing that emits, edits or serializes T-SQL joins can be used. It cannot be created from the emit layer with or without location info. A builder cannot be started from an existing join to change one part of it. A join cannot be written out and read back. The wanted outcome is a join node that compiles and behaves like the other node classes: null JOIN keywords are rejected, an edited copy keeps every member it is not told to change, and serialization round-trips.

The class is close to complete, but several pieces it relies on do not hold together. It imports Zenletia.Common.AST.Compound as a namespace, yet it uses that name the way the other node classes do, and they import it with using static. So Compound is probably a static class whose nested members the file needs, and a plain using of it does not compile. There is a MemberValidation helper that throws ArgumentNullException when a member is null, and there are protected constructors: one takes an int filler, another takes a ref LocationInfo first. Nothing internal calls them, although TSqlEmit.CreateNaturalQualifiedJoin expects to construct the node.

I will add two internal constructors, one plain and one that takes ref LocationInfo. They follow the pattern of the other node classes: MemberValidation(join) runs inside the argument list of the chained call, as in "MemberValidation(join) ? partitionBy : default", so validation happens before the protected constructor runs. Only Join is required. Every other member is an Option, so a missing JOIN keyword is the one null that should throw. I am not adding a separate factory method, because the emit class already exists to do that job.

The Builder has its Member fields and a TypeId but no constructor. A builder that edits an existing node needs to start from that node's values. The constructor takes an optional origin, passes it to the base, and copies every present member into the matching field. NATURAL is the odd one out: the builder stores it as a bool flag, not as a keyword. So when origin.Natural has a value I set the flag to true. BuildImpl then turns a true flag into a new Keyword.Natural, and a false flag into Option.Empty. That means a rebuilt join probably carries a new NATURAL token and not the original one. I should check whether that loses trivia or location that callers care about. Join is not copied, because BuildImpl always takes this.Join.

Inside BuildImpl, the bare name Keyword.Natural becomes a problem once Compound is imported statically. It is probably ambiguous with, or hidden by, a nested member of Compound. I will qualify it as Miberia.AnsiSql.AST.Keyword.Natural rather than rename or alias anything. That is the smallest change and makes plain which keyword table is meant.

The serializer already has CreateObject, which reads the arguments in order and reads Join bare. It has no WriteChildren, so I will add one. It writes PartitionBy, Natural, Type, FirstKeyword, Join, TableReference2, PartitionBy2 and Specification in that slot order. Each Option uses its own Serialize, and Join goes through ctx.Write directly, so the write side matches the read side exactly. If the two orders drift apart, deserialization would silently put values in the wrong members, so the order is the main thing to get right.

Other things also need a look. The Pg node classes being filled in alongside this use the same using static Compound form, so I should check that TSqlEmit and the other T-SQL nodes agree with it. Tests should check several things. Constructing with a null join throws ArgumentNullException that names Join. A join with every optional member present, and one with none, both survive a serialize and deserialize round trip unchanged. A Builder made from an existing join, with no edits, builds an equal node, NATURAL included. Setting a single member on such a builder changes only that member.